When the last served ASCOM object is released, the local server is supposed to shut down. It doesn't do this reliably. The release often happens on the finalizer thread, so the shutdown request is made off the message-loop thread and the process can linger. The server should always exit cleanly once nothing is in use.

Today `ExitIf` checks `objectsInUse <= 0` and then calls `messageLoop?.ExitThread()` straight away on whatever thread called it. The finalizer thread is one of those callers. `ApplicationContext.ExitThread` ends the loop by acting on the thread it is called from. Called from the finalizer, it doesn't reliably stop the STA loop that `Application.Run` is pumping in `Main`, so the server may never exit. The fix is to marshal the exit onto the loop's own thread.

I'll capture a `WindowsFormsSynchronizationContext` in `Main` just before `Application.Run`, on the STA thread. Then `ExitIf` will `Post` a call to `messageLoop.ExitThread()` through it. I choose `Post` over `Send` so the finalizer thread never blocks waiting on the UI thread. If the context hasn't been created yet, the null-conditional skips the exit, just as the old `messageLoop?` did. A test should drop the count to zero from a non-UI thread and check that `Application.Run` returns.